Two problems in the device configuration editor. When PWM/PFM settings are written, one more range slot is flagged enabled than the user selected. When the device reports an audible type code that has no name, reading the configuration fails with an unhandled exception. Writing should enable exactly the selected number of ranges. Reading should tolerate unknown type codes and report comms failures cleanly instead of crashing.

The PWM/PFM writer reads the selected range count from the last text value. It then loops over NUM_STATE slots and marks slot i enabled when i <= numSelectedPwmPfmRanges. That enables count+1 slots, and the comment says so. A selection of zero still turns on slot 0, which is an off-by-one. I'm changing the test to a strict less-than so exactly that many slots are enabled, and I'm fixing the comment to match. In the truthtable decoding, Type is a six-bit field (0–63). It indexes fullAudibleOptions directly, and the existing comment admits this throws IndexOutOfRangeException for 14 and up. The read path's handler only catches ArgumentOutOfRangeException, so this escapes as a crash.

I'll bounds-check Type against fullAudibleOptions.Length and use an empty string when it is out of range. The comment just after says an empty or unknown name is reported as 0, so no new fallback is needed. Separately, I'll widen the read handler with an exception filter so that both ArgumentOutOfRangeException and IndexOutOfRangeException show the existing comms message. I'm not switching to a bare catch, because unrelated failures should not be shown as a comms error. Tests should check a selection count of 0 (no slots enabled) and one equal to NUM_STATE. They should also check a Type value of 13, the highest one that still indexes the table, and 14 and 63, which should decode to 0.